The text-mode player's "s N" command crashes on input it cannot parse, for example "s abc", or "s 0.5" on a machine whose locale uses a comma as the decimal separator. A malformed or locale-sensitive slider command should not end a scripted run. "s 0.5" should mean the same thing everywhere.

Right now Player.Do takes anything starting with "s " and hands the rest to float.Parse. That call throws on bad text, and it reads the number with the current culture. So a typo kills the whole input loop. On a machine with a comma locale, "0.5" is either rejected or read as a different number. Scripts that drive the game through stdin should behave the same on every machine, so I want the parse to ignore the locale. Number checks in the tests then stay reproducible.

I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and set GUI.slider only when it succeeds. For this I need to import System.Globalization. If the parse fails, the input falls through to the int.TryParse branch, which also fails on "s …". So nothing is set, and the usual two frames still run, which is harmless. Tests should check that "s 0.5" sets GUI.slider to 0.5 under a comma culture, and that "s abc" neither throws nor changes the slider.